The manager classes reach each other through the long form `SingletonMonoBehaviour<GameMgr>.Instance`, `SingletonMonoBehaviour<SaveMgr>.Instance` and similar. This is noisy and hard to read. Cross-manager access should use the short `GameMgr.Instance` style everywhere, with no change in behaviour.

AudioMgr subscribes to GameMgr's OnGameStarted to start BGM, and saveBgmVol and saveSoundVol call saveSettingData on SaveMgr. Both go through the fully qualified `SingletonMonoBehaviour<T>.Instance` form. GameMgr and SaveMgr probably derive from SingletonMonoBehaviour of themselves, as AudioMgr, WagonMgr, DBMgr and DebugMgr do. If so, `GameMgr.Instance` names the same inherited static member and binds to the same value, so the shorter form is a pure readability change. Introducing a wrapper or caching the instances in fields would add state and lifetime questions for no gain. I still need to confirm the inheritance for every manager I touch, because a type that does not derive from the base would not compile.

The same rewrite applies across DebugMgr, WagonMgr, DBMgr and other managers, so the codebase ends up with one convention. Nothing should change at runtime. Compiling, then starting a game to check that BGM still begins and that volume settings still save, is enough to confirm it.